The ACT test view model still depends on Stentor-specific pieces: feature availability goes through a Stentor-only check, and audio-mode changes are matched against a Stentor settings class. ACT should use the general audiometry settings and the common feature check so it works without the Stentor settings layer. The file also carries `using` directives it no longer needs. Afterwards, availability should follow the shared rule, and changing the test audio mode in the general settings should still update the ACT audio mode.

Right now the `IsFeatureAvailable` getter computes its value once from `IsFeatureAllowedStentor` and caches it in `m_isFeatureAvailable`. The settings property-changed handler switches on `nameof(StentorAudiometryGeneralSettings.TestAudioMode)`, even though its body already reads `AudiometryGeneralSettings.TestAudioMode` and calls `ToAudioMode(OutputType)`. So the behaviour already runs on the general settings, and only the gating and the name lookup are tied to Stentor. On top of that, a cluster of imports (the config loader, legend data, files, GUI, printing and Stentor settings namespaces, plus two interface namespaces) serve nothing here.

I will take availability from `base.IsFeatureAllowed`. I call it through `base` on purpose: this class probably has its own member of that name, and an unqualified call could bind to it and recurse. The caching stays exactly as it is. For the handler I switch to `nameof(AudiometryGeneralSettings.TestAudioMode)` on the property the class already uses. `nameof` yields the same "TestAudioMode" string, so matching is unchanged, provided the general settings object raises that name when the mode changes. That still needs a look. Then I drop the dead `using` directives.

Other files that reference `IsFeatureAllowedStentor` or the Stentor settings type need checking so nothing is left dangling once those go away. A test should pin down two things: `IsFeatureAvailable` mirrors the base check and is evaluated only once, and setting `TestAudioMode` on the general settings updates `AudioMode` for the current `OutputType`.